Some variable names in the Views data templates do not match what the variables hold. In the tab header template, the label showing the bound "Text" is called lblEmailService, which has nothing to do with email. Readers get misled. Rename these so each name says what the variable holds, with no change in behaviour.

The data template builds a view by adding a selection indicator bound to "IsSelected", then a Label styled with SubHeaderFontSize and MainThemeBlueColor. That label's Text is bound through a TemplateBinding to "Text". Its local name, lblEmailService, is unclear and suggests an email feature. It is really just the header title, so I'll call it titleLabel. The name is local to the lambda, so only its declaration, the SetBinding call and the Children.Add call need to change. Nothing outside the template refers to it.

The tree-item template in another Views file has the same problem. Statusbinding holds the Item.Level-to-padding binding, and numberBinding holds the inverted Item.IsLoading binding. I'm renaming them to levelPaddingBinding and notLoadingBinding and updating where they are used in SetBinding. All of this is renaming only, so a build plus a quick visual check of the tab headers and the tree rows should be enough to show the behaviour is unchanged.